When one part of the HMI writes or deletes a file, other parts that show that file never find out, so they keep showing stale content. Open views, such as log viewers or file lists, should refresh when a file they show changes or disappears, with no direct coupling between the parts.

VELRETOREventClass is the static hub that carries messages from every part of the HMI to whoever handles them. It has one event, EventSetMsgFromCSharp, with its Fire helpers, and that is its only job. Nothing carries news that a file changed, so a writer has no decoupled way to tell viewers. The class already fills this role for messages, so a second event belongs here, beside the first. That is better than giving each writer a reference to each viewer.

I'll add a delegate that carries the file name and a deleted flag, because a viewer must tell "reload" apart from "close or clear". I'll add a Fire method that copies the handler to a local before the null check, so the fire works when no one subscribes and does not race an unsubscribe. The doc comment on the class needs to mention files too. Which writers should fire it, and which views should subscribe, still needs a look. A test should subscribe, fire, and check that the name and the flag arrive unchanged. It should also check that firing with no subscriber does not throw.